Stopping a running Ameblo account-top download can crash the whole program. When StopDownload aborts the list thread, Mono's WebClient hands the abort on wrapped in a WebException. The list thread does not handle it, and it surfaces as an unhandled exception. A stop should end the list quietly, leave the status at Ended and raise nothing.

The list routine in the site model already catches some exceptions: it logs them with Logger.Error and sets Status to Error. The abort from StopDownload does not arrive as a plain ThreadAbortException, because Mono's WebClient wraps it in a WebException. So it probably either slips past the existing handlers or gets treated like a real failure. Once it escapes the thread, the runtime ends the program. I plan to add a final catch (Exception) after the existing handlers that does nothing, with a comment saying it is the stop path. Because the specific handlers stay first, real failures should keep logging and setting Error. The status stays as the stop left it. Hunting for the wrapped abort inside the WebException would tie the code to Mono internals.

The existing StopEndsARunningDownload test only checks that Status is Ended right after the stop and again one second later. That does not catch a crash on another thread. I'll hook AppDomain.CurrentDomain.UnhandledException to record every exception object. I'll unhook it in a finally block so other tests are not affected. Then I'll assert that the recorded list is empty after the site is disposed.